The car sometimes starts at the wrong horizontal position, because its starting spot depends on whether the screen bounds are computed first. Crashes with police cars also never register in this 2D game. The car should always start one unit inside the left edge and react to collisions.

CarScript.Start places the car at GeneralScript.left + 1.0f, but GeneralScript fills in left, right and top in its own Start. Unity doesn't order Start calls across scripts, so the car can read left before it is set and start one unit from zero instead of one unit inside the left edge. The existing comment already admits this. The fix is to move the bounds computation in GeneralScript into Awake. All Awake calls run before any Start, so the car's Start can rely on the bounds. That is simpler than configuring script execution order or making the car compute the bounds itself.

The collision handler is the 3D OnTriggerEnter(Collider), which probably never fires for 2D colliders, so the police-bottom check is unreachable. I'm switching it to OnTriggerEnter2D(Collider2D). The test harness and the Crash test need to attach Collider2D rather than Collider, and the test should pin down that a crash is registered.